Saving a soldier from the create and edit forms is handled in two places that each read the uploaded picture their own way, and the related rows (wives, sports, hospital admissions, courses, service records, ACRs, leave) each use a separate loop with its own rule for skipping an empty row. Sports skip a "None" choice, but the other kinds do not share that rule. I want one consistent way to map the form onto a soldier. Create and edit should behave as they do now: the picture changes only when a file is uploaded, and an empty or "None" row is never saved.

Right now `Create_Soldier_Service` calls `fill_soldier` and then reads the picture itself. It always assigns `Soldier_Image`, to null when no file comes in. `Edit_Soldier_Service` calls `fill_soldier` and then has its own copy of the reading code, which assigns the picture only when `image` is not null. So the same step is written twice, with a small difference between the copies. I want `fill_soldier` to take the uploaded file and set the picture only when one is present. Both services then make a single call. On edit, leaving the file input empty keeps the stored picture, which is what happens today. On create, the soldier is a fresh object, so the picture probably stays null when nothing is uploaded. I should confirm that binding never puts something into `Soldier_Image` before this call.

`add_related_rows` has seven loops that all follow the same shape. Each one takes the values for the first field of the kind, walks their indexes, skips a blank one, and builds the entity by reading `values(collection, name)[i]` for the other fields. Sports are the exception: they skip when `strToInt` of the value is not above 0, because the dropdown posts 0 for "None". The real cause of the clutter is that the loop and the skip rule are repeated for every kind. I plan a small helper, `filled_rows`, that yields the indexes whose first value is neither blank nor "0". I also plan three local lambdas that return the i-th value of a field as a string, a date or an int, using the existing `App_Utils` converters. Each kind then becomes one `foreach` over the filled rows, with an initializer that reads cleanly.

I could keep a per-kind predicate so sports still compare with `> 0`. That would keep the second rule alive, though, and it only exists because "None" is 0. One shared rule, "blank or 0", is simpler to explain in the summary comment. It also protects any other kind whose first field later becomes a dropdown.

The rule does differ slightly at the edges. A sport value that is negative or not a number used to be skipped, but now passes the filter and goes to `strToInt`. The dropdown only posts ids, so this probably never happens, but I should check the view. A text field whose entire value is "0", such as a wife named "0", is now skipped; that seems acceptable. If a secondary field has fewer values than the first, indexing still fails as before, and the lambdas do not change that. They call `GetValues` on every access, which costs nothing that matters for a form of this size. The leave row still maps an empty `last_leave` to null and otherwise to its int.

Nothing outside this service needs to change for this. The signatures of the two public methods stay the same, and `fill_soldier` is private. Edit still adds the related rows to `find(id)`, while the soldier's own fields go onto the passed object, so that part stays as it is.

Tests should post the real form through the site. A created soldier's profile should show its lookup names, its picture bytes and one line for each related kind. An edit posted without a file should keep the earlier picture. Rows with a blank first field, and a sport left on "None", should produce nothing on the profile. A refused save, such as a CNIC that is too long, should still leave no soldier behind.